When a test registers a dialog action for a form type whose instance was already handled once, and the same form object is shown again, the helper ignores it. The dialog stays open and the test stalls. Every registered action should run whenever a matching visible form appears, including a reused instance.

On each timer tick the helper looks at open forms. If a form's type has an entry in mDialogActions and the form is visible, it takes that action and removes the entry. The condition also requires mHandled.Add(F) to succeed, so a given Form instance can only ever be handled once. Forms that are hidden and shown again, such as a cached dialog, stay in mHandled. A second action registered for that type is then never applied to them.

The removal from mDialogActions already guards against running one action twice. The action is taken and removed before it runs, so later ticks find no entry until the test registers a new one. That makes mHandled redundant, so I will drop the check and the field instead of trying to clear the set at the right moment. A test should show the same dialog instance twice, with a separate action registered each time, and check that both actions run.